On the Form 1A screen, several controls that users need cannot be reached, because nothing gives them a place on the form. These are the Generate XML button, the promoter and director lists that the save reads, the directors button, and the proposed-state option with its list of registered promoters that the check before Submit's save reads. Users cannot generate XML or fill in these lists. All of these controls should be visible and usable, laid out with the rest of the form's fields, without overlapping other controls.

Right now PlaceFields runs when the form loads and hands WebUtil.PlaceRows a jagged array of rows. The first row is the button bar with chk_Save_Form1A (shown as a button), btn_Submit_XBRL and btn_Close. After that come the label-and-field rows in the order the save reads them, ending with lblField42 and inpField42. The designer gives no placement, so any control missing from this array probably gets no usable position. That explains why btnGenerateXML, dgPrommember, dgDirMaster, btnDirectors, rb_State_Proposed and lstv_Statn_Promotr_registred cannot be reached today.

I could position these controls by hand with SetBounds, the way the Form23 layout builds its bar. But this form already relies on the row array, so the simpler fix is to extend it. btnGenerateXML goes into the top bar between Submit and Close, next to the other actions. The lists go at the end, after field 42. dgPrommember gets a row of its own. dgDirMaster shares a row with btnDirectors, which belongs with it. rb_State_Proposed sits beside lstv_Statn_Promotr_registred because the check reads them together. The header comment needs updating to match. I still need to confirm that PlaceRows gives a grid or list view a sensible size on a row with no label, since these controls are much larger than text boxes.

The test for this form should call AssertPlaced on each of the six controls by name. AssertPlaced is being tightened so that a control must not only have a size and sit inside each of its containers, but must also not lie under a visible sibling earlier in the z-order. That stricter check matters here, because a control placed at the same spot as an existing field would otherwise pass without actually being reachable.